When the statistics dump runs as a service with mailing configured, the results are not reliable. The monthly WQ log the dump writes should carry the WQ header, the daily copies should be made from it, and no file-copy error should reach the event log. With only agent mailing switched on (SendAgent on, SendWQ off), the agent statistic should still be mailed, with the subject "Statistic AG Queue1" and the dated agent CSV attached. Both the WQ-only and agent-only setups are valid. Today they are not reliably covered, so regressions go unnoticed.

The mail tests build their data directory through StartWith. It writes a LOGGING element from the caller's string, but the AGENTLOGGING element is fixed to AgentLog, SendAgent and SendWQ all "ON". So every mail test runs with both sends enabled, and I cannot test the case where only the agent CSV is wanted. With both flags on, a mix-up in which file gets copied or attached can hide behind the other file arriving. I suspect the dump or copy path in Form1 treats the agent and WQ files inconsistently, but I still need to confirm that in the production code. These tests pin down the behaviour I expect.

I am giving StartWith an optional agentLogging string that defaults to the current SendAgent="ON" SendWQ="ON". Existing callers keep their exact configuration, and a test can switch SendWQ off. An optional string fits the helper, which already takes the LOGGING attributes as raw text. Separate boolean parameters would add no clarity.

The existing WQ dump test already checks that the mailed CSV starts with the WQ header "DD;MM;hh;mm;" and ends with today's line. I am extending it to read the monthly file iQM_WQ_Queue1_ plus yyyy_MM in ProgramHost.DataDir. That file must also start with the WQ header. The test also asserts that "in filecopy" does not appear in ProgramHost.EventLog(). A failed copy would otherwise only be logged, because DienstMode suppresses any dialogs.

The new test, DumpStatMailsTheAgentCsvUnderSendAgent, starts the SMTP sink and uses SendWQ="OFF". It clicks DumpStat and calls SendEmails on the UI thread, then waits for one mail. That mail must have the subject "Statistic AG Queue1" and an attachment named iQM_AG_Queue1_ plus today's yyyy_MM_dd_. The test reads only Mails(0), since no WQ mail should be sent. A run across midnight could break the date checks, which is an accepted risk that the existing WQ test already shares.